Two problems with imported config profiles. First, imported files keep whatever dates they had inside the zip. A client that synced just before the import and asks for updates newer than that sync gets nothing, so a freshly imported profile never reaches it. Second, the profile list shows names in lower case. If a profile was imported under a mixed-case name, renaming or deleting it by the listed name fails, and an import over it can leave a second copy. Imported files should count as new, and every operation should accept the listed name.

Today the import endpoint unpacks the zip into the profile folder, and the files keep the timestamps from the archive. The updates query compares file times against the client's newerThan value. A sync taken a second before the import can therefore miss every file. Rename, delete and the missing-profile check all build the folder path by joining ProfileRoot with the name as given. On a case-sensitive file system, the lower-case name from the listing probably does not match a folder created as "G…". The overwrite branch of the import has the same weakness: it only deletes an existing folder at the exact-case path, so a differently cased old copy would stay next to the new one.

On the server side I plan a small lookup that finds the profile folder with a case-insensitive name match and falls back to the plain combined path when nothing matches. Rename, delete, the "already in use" check on the new name, the overwrite delete during import, and the missing-profile check in the watcher all go through it. One alternative is to lower-case folder names on import. I avoid that because it would silently change names already on disk. After the copy, I stamp every file in the profile with the current UTC write time, because the files really did arrive now. Whether the updates lookup itself matches names case-insensitively still needs a look. The test for it asks for updates on "h…" after renaming to "H…".

In this test file, the import code is currently inline in the first profile test, and it posts the same ByteArrayContent twice. Reusing HttpContent across requests is probably fragile. I am moving it into a private Import(name) helper that builds fresh content on each call and asserts OK, and the existing test calls it for both names. Both new tests use it as well.

The first new test records a sync time one second before the import, imports "s"+_id, and expects four updates. Four is the file count the existing test already expects once Logs, Backups and lock.timestamp are excluded. This pins the timestamp behaviour regardless of what dates the Zip helper gives its entries.

The second test imports "G"+_id and checks that it is listed as "g"+_id. It then renames via the lower-case name to "H"+_id and finds a.txt among the updates for "h"+_id. It fetches that file under profiles/ and expects the content "Sub/a.txt". Finally it deletes via "h"+_id with an OK status and checks that the listing no longer has it. This covers lookup, rename, serving and delete against a mixed-case folder in a single pass.